The default for how often feeds are updated is a bare number, 2, which hides its meaning and can silently drift from the real update-interval options. The default should state its intended interval, daily, so it stays correct and is readable.

In the settings constructor, FeedsUpdateRegularity defaults to the magic number 2. Next to it, CheckForUpdates is set from a named enum value cast to int, so the file already has that pattern. The feed interval options probably live as an enum on FeedsUpdater in VD.Core.Feeds, with Daily as the value meant here. I need to check that Daily really has the underlying value 2 so existing behaviour does not change. Otherwise the numeric default would shift.

I'll add a using for VD.Core.Feeds and set the default to (int)FeedsUpdater.IntervalTypes.Daily. The property stays an int, which keeps serialized settings compatible. Changing its type to the enum would affect persistence and every caller. A test should check that a freshly constructed settings object has FeedsUpdateRegularity equal to the Daily value, and that this value is 2.